The hazardous-occurrence view models, IllnessReportSummaryViewModel among them, currently can't be created with a navigation context. Callers need to build each one either empty or around an existing entity. Each should take the context and choose whether dirty tracking starts immediately, matching the other entity wrappers.

IllnessReportSummaryViewModel derives from BaseEntityWrapper<IllnessReportSummary> but declares no constructor. So it can't be built around a given entity with an INavigationContext, and it can't be told whether dirty marking begins straight away. The same gap exists in the sibling wrappers, such as AccidentSummaryViewModel, NearMissSummaryViewModel, HazOccCausationViewModel and ReopenReportRequestViewModel. I'll apply one pattern to all of them rather than fix this class alone.

I'll add two constructors. One builds a fresh IllnessReportSummary and passes true for the base's third argument, which probably marks the entity as new. The other wraps an existing entity and passes false. Both forward isStartMarkingDirty, which defaults to true. I keep them as plain constructors and don't use a factory, because the base already takes exactly these arguments. INavigationContext needs a using for EvraTo.Framework.Common.Services. I still need to check the existing callers. A test should confirm that the new-entity path and the existing-entity path pass the right flag, and that isStartMarkingDirty = false suppresses early dirtiness.